A path given to the host can only reach the first matching object. List items share one name, so the second, third or later item under a parent cannot be targeted at all. Scripts need a way to name the N-th active sibling of a given name, counting from 1.

Today `Active` passes the path straight to `GameObject.Find`. When several active children of one parent share a name, as list items do, only one of them is ever returned. If the lookup fails, `Active` reports "no active object" through `Say` and returns null. I want "PATH#N" to mean the N-th active child of that name. I only read the suffix after a plain `Find` has failed, so an object whose real name contains '#' still resolves as before. I require the '#' to come after the last '/' with at least one name character between them. I also require a slash past index 0, so there is a parent path. Then I find the parent with `GameObject.Find` and walk its transform's direct children. I count those whose name matches and that are `activeInHierarchy`, and take the one where the counter reaches zero.

For edge cases: if N is zero, negative or larger than the number of matches, nothing is selected. If the parent is missing or the suffix does not parse as an int, the lookup falls through to the same "no active object" message. Inactive siblings do not count toward N. Tests should check that #1 and #2 pick distinct same-named siblings in order, that an inactive sibling is skipped, and that an out-of-range N reports the message.